When an LB group that is marked as pending deletion is collected again, the update clears the configuration-differences flag in one step and the pending deletion in a separate step. The group's stored sub-status should be corrected in one consistent update, with unrelated sub-status bits kept.

Today the update copies the collected fields onto updateLbGroup and masks out ManagedSubStatus.ConfigurationDifferences. Inside the transaction it calls UpdateLBGroup. Then, if Utility.IsDeletePending reports the flag, it also calls ChangeDeletePending(tran, updateLbGroup, false). That gives two writes for one refresh, and the second write probably re-derives or rewrites the sub-status on its own. The simpler model is that a group that is seen again is simply no longer pending deletion. I will fold DELETE_PENDING into the same bit mask as ConfigurationDifferences and drop the conditional call, so UpdateLBGroup persists everything at once. Clearing the bit when it is not set is harmless.

I still need to check whether ChangeDeletePending does more than flip the bit, such as logging or touching related records, since this path would no longer trigger that. A test should start with DELETE_PENDING, ConfigurationDifferences and one unrelated bit all set. After the update, only the unrelated bit should remain, and a group without the pending flag should keep its other bits.